The slot-compaction check takes a parameter named `normal`, but callers pass it a target capacity, such as `ExpandedCapacity`. The name misleads anyone reading the call site or the check itself. The parameter should be named for what it holds, and behavior must stay exactly the same.

`CanCompact` walks the keys of the items dictionary and returns false as soon as it finds a slot index at or above its integer argument. In the caller shown, the return expression calls it as `CanCompact(items, ExpandedCapacity)`, and that caller also has its own local named `normal`, which it compares against `ExpandedCapacity`. So the parameter called `normal` in `CanCompact` actually receives the capacity being tested, not the caller's normal value. Anyone reading both places could easily take them for the same quantity. Renaming the parameter to `capacity` fixes the confusion at its source.

The rename is purely local. C# callers that pass the argument by position don't notice, although any call that uses the named-argument form `normal:` would break. Other call sites of this internal method probably exist and still need a quick look for that. The comparison stays `>=`, so a slot exactly equal to the capacity still blocks compaction. No behavioral test is needed. Existing tests that cover a slot at the boundary should keep passing unchanged.